AI opponents in race modes are created with the network setting NoBroadcast. That does not fit how these opponents should be handled: they are meant to be treated as local racers. Both opponent-creation paths in this race setup code should create opponents with the local network setting, so their handling matches the intended local behaviour.

Two places in this file build AI opponents. One assigns racer ids of i + 1, so they start one above the player's. The other continues ids after the players, using playerRacerCount + i. Both build a RacerCreationData with RacerNetworkSettings.NoBroadcast and the same remaining flags and racerAiSetting. I want opponents to carry RacerNetworkSettings.Local. The simplest fix is to swap that one argument in both constructors and leave ids, placement slots, names and the AI setting as they are. I don't want a shared helper or any other restructuring, because the two paths differ in how they assign ids and pick names.

A related tweak goes elsewhere: the duel setup's VehicleDynamicsProfile moves from DynamicsMode.Full to DynamicsMode.Normal. I still need to look at how Local differs from NoBroadcast in the racer networking code. In particular, Local probably affects how or whether a racer is synchronized, so I should confirm that nothing now goes out for opponents that shouldn't. A test should check that opponents from both paths end up with Local, with ids and placement unchanged.